The shop popup code has several misspelled identifiers: a counter named UnlcokIndex and methods named SetShpElementData and CheckLevelUnlcok. The doc comment on the level-based UnlockShopElement overload repeats the misspellings. These typos make the code harder to search and read, and make reviewers stumble. Please correct the spellings so the names say what they mean. The shop's row-unlocking behaviour must not change in any way.

In PopupShop, the private counter UnlcokIndex starts at 1 and tracks the next row that the parameterless UnlockShopElement opens. Row 0 is handled separately through MinLevel. The setup path calls SpawnShopElement, then SetShpElementData, then CheckLevelUnlcok. All three misspelled names are private or file-local in use. The doc comment on the level-taking UnlockShopElement refers to CheckLevelUnlcok and UnlcokIndex by their misspelled names. Nothing is broken at runtime. This is purely a readability problem: anyone grepping for "Unlock" or "ShopElementData" misses these members.

I'm renaming them to UnlockIndex, SetShopElementData and CheckLevelUnlock, and updating every reference inside the class, including the doc comment so it stays accurate. I'm doing this as a rename rather than adding aliases or wrappers, because the members are private or called only from within the class. Keeping old names around would just preserve the confusion. CheckLevelUnlock has no access modifier, so it is private by default in C#. SetShopElementData is explicitly private.

The initial value of 1, the increment in UnlockShopElement and the call order in setup stay exactly as they are. Only this file changes, but I still need to check whether anything outside the class uses these names through reflection, Unity SendMessage or inspector event bindings that match by string. A quick check is that the project compiles and that the shop opens with the same rows unlocked at a given MaxLevel as before.